This menu/UI script carries small bits of clutter that make it noisier than it needs to be and trigger compiler warnings. The message popup builds its text by gluing an empty string onto values that are already strings. The loading sprite's animation is stored in a local that is never read. The scene-loading coroutine gives each async load its own throwaway variable just to yield on it. I want this tidied so it reads cleanly and compiles without unused-variable warnings, with no change at all to what players see or how scenes load.

In showMessage, MessageTxt.text is assigned ""+message and later ""+" ". Both operands are already strings, so prepending an empty string does nothing. Assigning message and " " directly gives the same text.

In Start, the result of Loading.addSpriteAnimation is stored in a local UISpriteAnimation named anim. As far as I can tell it is never read afterwards, which is where the unused-variable warning comes from. I'll still check the rest of Start to make sure anim isn't used further down, for example to play the animation. If it is, the local has to stay. If it isn't, I'll call addSpriteAnimation and drop its return value, since the animation is registered on the sprite either way.

LoadScene has four branches. Each one stores Application.LoadLevelAsync in its own local (sceneToLoad, sceneToLoadReg, sceneToLoad2, sceneToLoadReg2), yields on it once, and never uses it again. Yielding the call's result directly gives the coroutine exactly the same wait. The branch logic stays untouched: the Level < 9 check with the "Scene0" prefix versus "Scene", the "start" special case, and the Debug.Log lines. I'm not collapsing the duplicated branches here. That would change structure beyond pure cleanup.

No behaviour should move, so I'll verify by running the game. The message box should still show and then clear its text. The loading animation should still play. Starting a game should load Scene0N below level 9 and SceneN at level 9 and above, and named scenes should still load directly. The build should also stop reporting the unused locals.